The population movement script is hard to read because several local variables and fields have names that say nothing or mislead. Two timer fields are called `time` and `time1`, a count of road lines is called `countPoints`, the array of nearby people in a group is `popularTalks2`, and the random jab animation pick is `jabCount`. Anyone changing the update loop or the attack code has to work out what each one means. I want these names to describe what they hold, and the comments to match them, with no change at all in gameplay or timing.

Right now the update loop keeps two float fields, `time` and `time1`. The first gates `SetCurrentAnimation`, which runs only when `time + 0.08f < Time.time`. The second gates the AI decision block, which runs when `time1 + 0.15f < Time.time`. Inside that block, when `CurrentState` is below 5 or above 8, both fields are set to the current time, so the animation refresh is pushed back too. The comment above the block says "time is also reset there", which only makes sense if you already know which `time` it means. The names hide the fact that one field records the last animation refresh and the other records the last decision. I plan to call them `timeLastAnimation` and `timeLastDecision`. The assignment order stays as it is: the decision timer gets `Time.time` first, and the animation timer copies it. I also reword the comment so it names the animation timer.

The route-following code has two places that pick the next road line. One draws from `finishRoadLineList.Count + 1`, so the extra slot sometimes falls back to the first line. The other draws from `startRoadLineList.Count`. Both store that count in a local called `countPoints`, but it counts lines, not points, and `points` is a separate variable nearby that holds the current line's point list. That is an easy mix-up to make. I name the local `countLines` in both places. The `+ 1`, the bounds checks and the fallback branches stay exactly as they are.

Four animation branches (Talk3, two others, and Rap) each fetch `transform.parent.GetComponentsInChildren<PopulationMove>()` into `popularTalks2`. They then turn to face the first other person within 5 units. The name looks like a typo and carries a stray numeral. `groupPeople` says what the array is: the people under the same parent. These locals sit in separate case scopes, so reusing the same name in each one is fine, as it already is today. I could pull the repeated search into a helper, but that changes structure, and this pass is meant to be rename-only. I leave that for later.

In the attack routine, `jabCount` is really a random variant index from `Random.Range(0, 6)`. It picks "Jab" or "Jab1" through "Jab5" and decides whether the hit is a head strike. `jabVariant` fits better. The condition `jabVariant < 2 && jabVariant != 5` keeps its current form. The `!= 5` part can never matter when the value is below 2, but changing it is out of scope.

Nothing else needs updating. The timer fields are private, so no other script can refer to them. The inspector does not serialise them, since they are private and carry no attribute here, so scene data is unaffected. The public `distance` field keeps its name. The other names are all locals.

There is no new behaviour for a test to check. The useful check is that the script still compiles without shadowing clashes. Play-mode behaviour should also be unchanged: animation refresh about every 0.08 s, decisions about every 0.15 s with the animation timer reset alongside, and the same line-selection and jab-selection ranges. If a play-mode test exists that counts `SetCurrentAnimation` calls over a fixed interval, it should give the same result before and after.